A coin can be collected more than once. After the player picks one up, it stays in the level, so walking off its spot and back onto it pays gold again and counts again toward the coin quest. Each coin should pay once per round, and later visits to that spot should add nothing.

When the player's trigger meets something tagged "Coin", PC_Ctrl calls Gold_Get() and nothing else. The coin stays active with its collider on, so each new contact pays again. The play test hides this. After StartRound the player already stands on the coin and gold reads 101. The test then calls Touch("Coin") and expects 102, which counts the same coin twice. The saved Gold and QuestCoinProgress values carry that extra pickup too.

I'll deactivate the coin in the same branch, right after Gold_Get(). A disabled object gets no more trigger contacts. Destroy would also work, but deactivating is probably less risky if anything else still holds a reference to the coin. That still needs a look. The test should replay the real exploit: move the player to (0,0,-20), then (0,0,3), then back to the starting spot, one frame each, and assert gold stays 101. After the enemy kills the player, the test should check that saved Gold is 101 and QuestCoinProgress is 5, one less than the 6 it expects now.